Import results show records without the student's name. After an import, the rows for matched students list the SSN and identifiers but leave the last, first and middle names empty, so reviewers can't easily see who each record belongs to. Matched records should show the student's name from demographics.

In both import paths, once `this.domain.LoadStudent(item.SSNORIG, item.NAMEID, item.TRANS, false)` succeeds, the code goes straight to its work. In one path that is walking `item.ChangedFields` to build enrollment status. In the other it is setting `item.Status = 2` and checking `tbl_P_Student`. Nothing copies the student's name onto the item, so the result rows probably show the name fields blank. The loaded student already carries `NAMEL`, `NAMEF` and `NAMEM` in `tbl_A_Demographic`. The simplest fix is to read them with `GetField<string>` right after the load succeeds and before any branch that might bail out early. I'll do that in both places, not just one, so the two paths report the same way. Records that fail to load stay nameless, which is acceptable.

In the layout's `UpdateCounts`, `ProcessedRecords` is currently incremented only in the status 2 case. I'll move it ahead of the switch so every record is counted whatever its status. A test should check that a matched record comes back with its three name fields filled, and that records with a status other than 2 still raise the processed count.